The library still uses the old TaldaTo name in its namespaces, its manager type and its account-id member. The product is now BravelyAccount, so consumers should see that name everywhere. Rename throughout so that every reference resolves consistently and the code still builds.

This file imports the TaldaTo.Internal namespace, declares TaldaTo.Onboarding, and names TaldaToManager in two places. One is the summary comment describing the resolver that snapshots the manager under its lock. The other is the AppEntitlementFromTrial computation, which calls TaldaToManager.IsTrialSourced on the entitlement's Store, or'd with sawTrialsMirror. Nothing here changes behavior. Only the names move to BravelyAccount, and the trial-sourced condition keeps its exact shape.

The rename has to be atomic across the project. The namespaces in Offer, Diagnostics, Internal and the other Onboarding files all move together. The manager type becomes BravelyAccountManager, and the account's TaldaToId becomes BravelyAccountId, which CallaRex reads. Leaving a cref or a using behind would either break the build or leave a stale doc link. I'll probably grep for any remaining TaldaTo text afterwards. The existing AccessStateInputs matrix tests should pass unchanged once they use the new namespaces, which confirms the classifier logic is untouched.